The three CommonDBLayer connection objects that ctlReference holds (objSWCommonDB, objRefCommonDB and objQBCommonDB) are private, so code outside the control cannot reach them. Shared routines and hosting forms need to use the same connections the control already uses, without creating their own.

Right now ctlReference creates its three clsCommonDBLayer instances as Private fields. Only the control itself can pass them to helpers such as CommonRef.ValidComboText or CommonQuery2.SetupLookup. Alongside this, modules like CommonQuery2 and ScreenWizardCode are becoming Public Modules, and I want code in those modules, and probably in hosting forms, to work with the control's connections directly. Today they can't. The least intrusive fix is to change the three fields from Private to Public and leave their initialisation exactly as it is.

I considered read-only properties as a cleaner option. But SetupLookup takes objSWCommonDB ByRef, so callers may pass the field itself, and a property would make that ByRef write-back behave differently. Plain public fields keep those calls as they are. The risk is that outside code could replace an instance. Anything that reassigns these fields needs a look. A test should confirm an external caller can use the control's own instances.